The UI test harness for CRS can only answer message boxes and click their buttons. Tests therefore cannot get past the Search dialog or the Measures selection dialog, and that dialog is also used for patient lists and facilities. This blocks tests such as queuing a GPRA patient list with chosen measures. A further problem is that if a queued answer does not match the dialog that appears, the dialog stays open, the modal loop never ends and the test hangs. We want tests to be able to answer these dialogs, and a mismatched answer should fail visibly instead of hanging.

The harness keeps a queue of answer handlers in _Answers. When a form is shown, it records "title: text" in Shown and dequeues the next handler, or falls back to default handling for a MessageBoxForm. The only convenience answer right now is the message-box one, which finds a button in "buttons" whose text, with the "&" stripped, matches. Dialogs like Search and Measures have their own controls, so a test has to poke them by name through Ui.Get. I want two helpers in the same style as the message-box answer so tests stay short.

Search types into SearchText, clicks SearchButton, and then selects rows in Results. A row is selected when its second column starts with one of the given names. With no names given, only the first row is selected. Then it presses OK. Measures is less simple because the dialog can move through several steps (measures, then patient lists, and so on) inside one showing. So I loop while the form is visible. On each step I select the first count items of the "Measure" list, click Add and then OKButton, and call Application.DoEvents so the close can take effect. The loop is capped at 20 steps so a dialog that never closes cannot spin forever.

The bigger risk is a handler that throws, for example when Ui.Get does not find a control because the wrong dialog came up. Right now that exception escapes inside the modal show and leaves the form open, so the test hangs. I'll catch it, record "answer failed: " plus the message in Shown, and close the form. A test should pin down the patient-list flow. It calls Measures, selects, queues, and then asserts the "Queued" message and the queued parameter text for "plist".